In the album split mode, hiding the main window's folder pane breaks the split album window: clicking 右寄せ in frmAlbum no longer right-aligns the selected header text (J63). The header of the split window should align as expected no matter what the main window does with its folder pane, since users format headers there.

In Thumbnail, the layout code that runs when the folder pane is rearranged sets cAlbum1.m_AlbumForm = Me unconditionally before moving btnMaximize onto tab page 0. In the split mode the album lives in frmAlbum, which registers itself as m_AlbumForm. Once btnFolderMinimize triggers that path, the shared album points back at the main window. The toolbar handlers in frmAlbum probably act through that reference, so the 右寄せ click goes to the wrong form and the header keeps its alignment. I keep the assignment for every other mode and skip it only when cPublicVar.m_FlagMode is AlbumSplitMode. That is narrower than dropping the line, which the non-split modes still appear to rely on. The restore paths (btnMaximize, btnWindow) likely need a look for the same pattern.

The UI test opens the split window and hides the folder pane. It waits for cAlbumLayout.m_FlagDraw to clear, then focuses TextHeader(0), presses 右寄せToolStripButton2, and reads the SelectionAlignment. It restores the main window and closes frmAlbum before asserting Right, so a failure still leaves the shared UI clean.